In DamageOverTimeNonStack's renewal path, the local holding the existing buff is named originalHot. That reads as a heal-over-time even though the class deals damage over time. The name misleads anyone reading or debugging the renewal logic. It should match what the buff actually is, and behaviour must not change.

When a buff of the same type already exists, the renewal branch takes the first buff of that type from owner.buffs. It pushes its expireTime to Time.time + duration and casts it to DamageOverTimeNonStack. If the cast succeeds and the stored damageOverTimePerSecond is lower than damagePerSecond, it raises the stored rate. It then logs the renewal and returns false. The cast result is called originalHot, which suggests healing. That is the wrong mental model for a damage effect, and it invites confusion with any heal-over-time buff in the project.

I'm renaming it to originalDot in the declaration, the null-and-rate check, the assignment and the conditional part of the log message. I'm not restructuring anything. The null check still covers the case where the first buff of this type isn't a DamageOverTimeNonStack, and the log text is identical. No test changes are needed. A test that renewing keeps the higher rate and extends expiry should still pass.